The page colour check in the standards code reads through a content-stream scanner whose type and flag names have nothing to do with colour spaces, so it is hard to tell which flag means RGB, CMYK or gray. Rename them to describe what they report, with no change in behaviour.

Today the page check builds a `ViewHelper(null, null)` and sets its `Context` to the page. It shares that one instance across all of the page's content streams. After each stream it ORs `ShowPciture` into `hasRGB`, `SearchPlugin` into `hasCMYK`, and `BatchBuildRegistry` into `hasIllegalInlineImage`. None of those names says what is being detected. That makes the OR'd flags easy to mix up, and a wrong mapping would be hard to spot in review. I am renaming the scanner type to `DeviceColorSpaceScanner` and its flags to `UsesRgb`, `UsesCmyk` and `UsesGray`. This is part of the same naming cleanup that replaces `TemplateScope` with `PdfDocumentParser` in the core file handling.

The change is a pure rename. The shared parser, the per-stream OR, `Context` and `HandleEndParsing` all stay as they are, and the gray flag still feeds `hasIllegalInlineImage` exactly as before. The scanner class itself and any other callers of the old names have to be renamed too, so the project still builds. Existing tests on pages with RGB, CMYK or gray content should pass unchanged, and they confirm that each flag still maps to the same result.